When the eco-score URL changes quickly, an older download can finish after a newer one and overwrite the displayed description with stale data. Only the response for the most recently requested URL should be applied, so the panel always matches the current product.

Today the EcoScoreUrl setter starts a ProcessEcoScoreUrl coroutine whenever the value is non-empty and differs from description.id. Each coroutine waits on its own WWW request and then carries on with error handling and, probably, parsing into description. Nothing stops an earlier request from finishing last, so a slow response for an old URL can overwrite the result of a newer one. Clearing the URL also doesn't stop an in-flight request from filling description again afterwards.

I'll remember the last requested URL in a field, set in the setter and reset to null when the value is empty. After the yield, the coroutine exits if its url no longer matches. That is simpler than tracking and stopping coroutines with StopCoroutine, and it also drops error logs for abandoned requests. A test should fire two URLs with the first resolving later and check that only the second is applied. It should also check that clearing the URL leaves description null after pending requests complete.